Members declared after a routine's existing locals, and arrays placed below a routine's frame, get the wrong stack offsets. The offset is derived from how many children the routine or array has, not from how many bytes it occupies, so any multi-byte entry shifts everything after it and the generated addresses and error messages point at the wrong slots. Offsets should be based on byte size. The tokenizer and expression rendering also need to build against the renamed character-scanning and tree APIs, and the array-item and member-item message writers the loops already call must exist.

Right now, when a non-static member is declared inside a routine, its offset is built as a ByteValue from either the group's total size (for a GroupNode) or the routine's GetChildren(). The group path is right: it uses bytes. The routine path counts children, so a routine whose earlier locals are words or arrays places the next member too low. The same thing happens in the array diagnostic path, where the stack index is computed as the negated location minus array.GetChildren(), and the closing line of the group message reports group.GetChildren(). In every one of these places the intent is "what already occupies this frame", and that is a byte quantity, so GetSize() is what each should call.

I am not switching to something like scope.GetTotalSize() for routines, even though the group branch suggests it. GetSize is also the measure that ArgumentBinding already uses when it computes the stack offset for an array, negated location minus the array's size. Its comment gives location 3 with size 2 becoming -5. Keeping these consistent matters more than anything else here: if this reader computes one offset and the binding code computes another, the emitted access and the message text disagree. So both the member declaration paths and the array messages use GetSize, and I'll leave the group branch alone.

The tokenizer needs to move to the new character API. The line wrapper is now TextLine, with GetCount and GetGlyph in place of Count and At. The per-character predicates become IsBlank, IsOperatorChar, IsLetter, IsDigit and IsHexDigit, and the escape path builds a CharInfo instead of a ScanChar. One odd spot: the continuation test for identifiers is now called IsIdentifierStart, while the first-character test is IsLetter. The name reads backwards, so I want to check that it still accepts digits and underscores after the first letter. Otherwise identifiers like x1 would split into two tokens. The greedy operator loop, the comment marker swallowing the rest of the line, the lone-# Symbol case and the \x escape taking at most two hex digits all keep their logic; only the calls change. Likewise the expression text in the overflow message comes from ToCodeText, matching what SourceUnit now calls.

The array loop already passes state.WriteArrayItem to Array.ForEach, but ErrorState has no such method, so I'm adding it to the partial class. Inside the loop the current element is already set up by the preceding lines, so the call line formats the item's key with an empty address. ParseStep gets a matching WriteItem that does include an address, computed the same way as the array's: negated binding location minus binding size, rendered through PartList. ResolveContext gets a small ToExpression that builds an Expression from a token block with its Scope and Target, so callers don't repeat the three arguments.

Other callers of GetChildren should get a look. SourceUnit's comments say GetChildren still sees the locals of every nested block, so it stays a valid method, but anywhere else it feeds an offset is probably the same bug. The ResourceStrings lookups keep their numeric keys, so message wording does not change.

For tests, I want a routine with a word-sized local followed by a byte-sized one, checking that the second lands after both bytes of the first. I also want an array declared after other locals, checking that its rendered stack index matches what ArgumentBinding produces for the same array, and that the group summary line reports the byte size. On the tokenizer side, multi-character identifiers containing digits, the longest-match operators, comments, a bare #, and quoted strings with \x escapes of zero, one and two hex digits should all come out as before.